The sandbox train tests cover several driver jobs but not point control from the train panel. A driver should be able to ask for "next points right" before setting off. The loco should then throw the next points it reaches to the diverging track, and the panel should show the right-hand request and not the left. Nothing checks this today, so a regression here would go unnoticed.

The other tests in this suite build a track layout with MitGleisen, place a train with NeuerZug and drive it through host.Run commands. None of them touches the point-control group of the train control panel. I want a test for "Job 5": a layout of four tracks with points (MitGleisen(4, weiche: true)), a new train, a click on ButtonLok, then the drive camera via DalvoZo.OnButtonFahrenPressed. After that I open the loco list, pick loco 1 in DropdownLoks, release the parking brake, click GruppeWeichensteuerung/nWRechts and hold UpArrow to accelerate.

The points object is probably InstObjekte/SchienenNetz1/Schiene15, but that path still needs a check against the layout MitGleisen builds. How long the train takes to reach it is uncertain, so instead of a fixed frame count I poll. I step 30 frames at a time while myStatus stays statusWeiche.none, up to 40 times. The test should pin down that the points end up at statusWeiche.quer and that Queranzeige/PanelRechts is enabled while PanelLinks is not. That covers both the state of the points and the panel display.